Harvester code still writes the navigation grid's "free cell" and "blocked cell" markers as bare numbers (-1 and 100000). Other code refers to these values by name. The harvester should use the same shared meaning, so that spice searching and unit lookups stay correct if those markers change.

Today the harvester's neighbourhood scan treats a cell as open when Navigation.map holds -1, and only then asks SpiceLevelAtSector for its spice. The type lookup reads Navigation.map at a cell and treats any value from 0 up to, but not including, 100000 as a unit index to pass into Unit.type. Everything else gives -1. Both literals duplicate meanings that belong to Navigation, which already exposes closedsector. The same sweep is under way in Navigation, Unit, PngMap and Log, so the harvester would be left as the odd one out.

I use Navigation's free-cell constant for the -1 check and closedsector as the upper bound. This is only a pure rename if the free constant is -1 and closedsector is 100000. The comment says 0–99999 are unit indices, which suggests that is true, but I still need to confirm it in Navigation. Tests should check two things. First, the harvester still picks the same free spice cell. Second, the lookup still returns a unit type for occupied cells and -1 for free and closed ones.